The helper that switches on group selection through PICKSTYLE sits at the end of an unrelated file and spells out the full Autodesk application path. It should live beside the other view and setup helpers it belongs with, and work exactly as it does now.

Today `LigarSelecaoPorGrupo` tries to read PICKSTYLE and falls back to 1 if the read fails. It then writes the value back with bit 1 ORed in, so other bits such as associative hatch selection survive. Every failure is swallowed. It is reached through the fully qualified `Autodesk.AutoCAD.ApplicationServices.Core.Application`. Nothing is wrong with how it behaves. It is just out of place, and I am regrouping helpers across the partial class files anyway, with `Gerar3d`, `Icone` and the planting helpers also moving.

I'll move it next to `EntrarNoRealista` and keep its logic unchanged: default 1, OR with 1, both try/catch layers. There I'll write plain `Application`. I still need to confirm that this name resolves to the intended application class through the destination file's imports. I also need to confirm the destination belongs to the same class, so existing callers still compile against a private static method. A test should pin that PICKSTYLE 0 becomes 1, 2 becomes 3, 1 stays 1, and an unreadable value leaves 1 written.